The Runtime persistence code no longer compiles. The unqualified name FieldInfo is now ambiguous, because the namespaces brought into scope include a FieldInfo type from the query layer as well as System.Reflection.FieldInfo. The emit helpers in the dynamic data-class generator should resolve to the reflection type again so the project builds.

EmitSetFieldCode and EmitGetFieldCode take a FieldInfo that is passed straight to IL emission: load this, then load or store the field. That has to be System.Reflection.FieldInfo. Elsewhere in Runtime, `new FieldInfo(typeof(TRelated), ...)` is used as a query term, so another FieldInfo type is probably in scope under the same simple name. The compiler then reports an ambiguity or binds to the wrong type. I will fully qualify the parameter type on both helpers as System.Reflection.FieldInfo.

I am not using an alias or dropping a using directive. The query-side FieldInfo is probably still needed in this namespace, so removing the using could break other code. Qualifying at the point of use matches what sibling files do for TransactionInformation, SqlParameter and FieldInfo. Behaviour stays the same. The callers already pass reflection fields, and the IL sequence is unchanged. A test should build a generated data class and check that the property getter and setter round-trip a value through the backing field.